The public role kind vertex gets the wrong path. Its path should be built from the parent sub-category vertex's own path followed by ".PublicRoleKind". Today it is built from the parent vertex object's default string form, so lookups and displays keyed by path do not match the parent hierarchy.

In Synthesis___PublicRoleKind I build the new vertex with InsertWayVertex, passing synthesis_SubCategoryVertex + ".PublicRoleKind". Concatenating the vertex object itself calls its string conversion. Unless that type overrides ToString to return its path, this yields something like a type name instead of the parent's path. So the public role kind vertex ends up under a nonsensical path, even though the edge to synthesis_SubCategoryVertex is still linked correctly by InsertPreviousEdge. The fix is to use synthesis_SubCategoryVertex.Path explicitly. I prefer that to relying on, or adding, a ToString override, because it states the intent and does not depend on how the vertex formats itself elsewhere.

Other synthesis methods in this processor probably build paths the same way and deserve a look for the same mistake. A test should check that the PublicRoleKind vertex's path equals the sub-category vertex's path plus ".PublicRoleKind". The edge's grouping label "\"Public Roles\"" and the Sphere_Green_5 icon are unchanged.